The track select test breaks once the multiplayer track list shows more than one locked track. It assumes exactly one locked item exists. It should still check that a locked track reads "???" and that pushing down from the first row lands on it.

Right now the test picks the locked entry with Single(i => i.locked) over the MultiPlayerTrackSelectItem children of menu.trackSelect. That only works while exactly one track is locked. Other locations' tracks are now being added to the list, probably the Corner's, which the dance session tests now use. So a new game will have several locked items and Single will throw. Using First would avoid the exception, but it would also hide which item the vertical move is supposed to reach.

The grid holds three tracks per row. The studio's tracks fill the first row and the locked ones follow. So I take the item at index 3, the first in the second row, and assert that it is locked and labelled "???". The existing check that Menus.Push("Vertical", -1) makes its gameObject the selected one stays. It now pins down the row width: the move goes straight down one row rather than to whichever locked item happens to be unique.